The estimated-individual report code has naming problems that make it harder to read. The private helper that builds the supplementary calculation rows has a misspelled name ("Suplementary"). The local that holds the first report row, whose header texts and year every penalty row copies, is called indpay. That name suggests a payment record, not a report row. I want these names to be spelled correctly and to say what they hold, with report output left exactly as it is. This is part of a wider naming cleanup across the service.

Today the report builder calls GetSuplementaryResults to produce the supplementary rows, maps them to ReportEstIndDataModel, and takes reportData.First() into a local named indpay. The penalty query then copies Header1Text, Header2Text and FromYear from that local into each penalty row. The name indpay reads like an EstIndPayDll entry, but it is really the first combined report row. The helper's name carries a typo. Neither problem affects behaviour. They only mislead readers, and the typo makes searches for "Supplementary" miss the method.

I am renaming the method to GetSupplementaryResults at both its definition and its call site, and the local to firstRow, since that is exactly what it is. Because the method is private, its call sites should all be in this file, but I will still search the project for the old spelling to catch anything else. I am deliberately not touching behaviour. The comments already note that First throws when estIndPays has no RecType 2 row, and that the penalty query is lazy and hits the transaction code repository on each enumeration. Those belong to a separate change, and mixing them into a rename would muddy the review. The same goes for restructuring the query.

The other files in this cleanup are doing similar pure renames, so it all fits together. No new tests are needed beyond confirming that the build succeeds and that existing report tests still produce identical header texts, FromYear values and penalty rows.